The mission setup and server-response parsing in GameBase use placeholder local names like "array", "value" and "value2". Anyone reading the demo setup, the regular mode setup or the JSON response parsing has to work out what each variable holds from how it is used. The same kind of generic naming shows up in the menu code, for example "_window2" for the intro window. I want these locals to say what they hold, so the code can be read and reviewed without tracing each use. Behaviour must stay exactly the same.

GameBase builds a five-element Mission array in two places: the demo setup and the regular mode setup, which reads its track info from modeTrackInfo. Both fill the same entries, "regular1" through "regular5", with mission types Distance, Survival, Overtake, Classic and TimeTrial. Only the Overtake entry gets a targetScore of 100L. The array is stored in a local called "array" and passed to the Demo constructor in one place, and to the Offroad, Asphalt or Rally constructor in the other, depending on currentModeCore.modeType. The response parser decodes JSON into a dictionary and pulls "data" and "token" into locals named "value" and "value2", then casts them onto a ServerResponse.

The names are the problem. "array" says nothing about the contents. "value" and "value2" lose the link to the keys they are read with, so a reader has to look back at the TryGetValue string to know which is which. Nothing is functionally wrong here; the work is for readability, so any rename has to leave behaviour untouched.

I'm renaming "array" to "missions" in both setup methods and matching the out locals to their keys: "data" and "token". Another option the code suggests is pulling the duplicated five-mission construction into one shared helper, since the two blocks are identical. That changes structure, not just naming. It would also tie the demo and regular setups together, and this task should not do that. I'm keeping this to renames so the result is trivially equivalent. Inlining the out variables with "out var" would also work, but it changes the shape more than needed.

There are a few spots to check. The new local "data" sits beside the assignment to serverResponse.data, but one is a local and the other is a member access, so there is no clash. I'll still confirm that no field or parameter named "data", "token" or "missions" is in scope in these methods and could be shadowed. The comments stay where they are. One says hasTargetScore only reads index 0. Another says unmatched mode types keep the previous mode while isGameReady is still set to true. Both describe behaviour that stays exactly as it is.

The same cleanup applies elsewhere. In MenuManager, "_window2" becomes "introWindow", because it is the window that activates the intro object and hides mainMenuPanel. Other files probably have similar generic locals, and they get the same treatment, renames only. I'll go through the remaining uses in each method so that no stray reference to an old name is left behind, which the compiler would catch anyway.

A test doesn't need to target the names. It should pin down that the outputs are the same as before. The demo and regular setups should still produce five missions with the same ids, types and the single targetScore of 100 at index 2. Mode selection should still pick Offroad, Asphalt or Rally by type and keep the previous mode for anything else. Parsing a response with "data" and "token" keys should fill both fields, and parsing one without them should leave both fields unset.